The WpfResources code has several misspelled local and parameter names, such as "thickeness" in the droppable border behavior's property-changed callback. It also has "mesage" and "Baloon" in the balloon code. These typos make the code harder to read and search. They should be corrected to proper spelling without changing behavior.

In DroppableBorderBehavior's PropertyChangedCallback, the new value is cast to uint and held in a local named "thickeness". That local then goes to GetBarThickness along with BorderVisibility.Both and the behavior's DropOrientation to set the AssociatedObject's Padding. The misspelling is only cosmetic, but it sits alongside similar slips elsewhere: the BalloonViewModel constructor parameter "mesage", the "Baloon" local and parameter in ShowBalloon, and a counter called boldTextNo that is used to number every inline, not only bold ones. So I am tidying them together.

Each is a local or a private or parameter-level name, so renaming changes no behavior. The one thing to check is that no caller passes the BalloonViewModel argument by name, since that would break. The callback keeps the same null check and arguments. No new test is needed; the existing build and tests should pass unchanged.